Recalculating measurements does not work the same way everywhere. The calculators and the batch sheet recalculation each check a different drawing operation mode. As a result, a batch run over sheets skips the 2D measurement calculation that it is meant to trigger. This calculator only runs inside the sheet editor, and another one only runs in the external-application mode. I want measurements to be calculated both in the sheet editor and during batch work on files, using one shared rule. The calculation code should also use the current names for the instance fields, layer properties and polyline flags.

At the top of `Calculate`, this calculator returns unless `m_MeasurementLayer.Document.OperationMode()` is exactly `DrawingOperationMode.Measurement`. The other calculator returns unless the mode is `ExternalApplication`. The batch path's `CalcSheet` returns 0 unless the mode is `File`. These three gates conflict. When `CalcSheet` runs in `File` mode, it loads each measurement and calls `Save` with `NotifyAfterSave`. That presumably ends up in `Calculate`, which then bails out because the mode is not `Measurement`. Nothing gets recalculated and nothing reports an error.

I don't want to add more mode comparisons at each call site. Instead I'll put a single predicate on the document next to `OperationMode()` in the library's document extensions. It returns true for `Measurement` (the sheet editor) and for `File` (batch work), and all three places call it. Widening each `if` by hand would fix today's bug, but the checks would drift apart again. Putting the rule in one place also lets its doc comment say why those two modes qualify. One consequence needs care. `OperationMode()` falls back to `File` when the "OperationMode" property is missing or does not parse. So documents with no recorded mode will now be calculated, where this calculator skipped them before. The other calculator will stop running in `ExternalApplication` mode. I'll check whether anything still relies on that mode triggering a calculation.

The rest of this file uses stale identifiers, so I'm renaming them in the same pass to match the names the other calculators are moving to. The instance fields are currently numbered slots. `MIValue1`, `2` and `3` become `MIValue`, `MIValueL` and `MIValueR`. `MIValue4` becomes `MICount`. `MIValue5`, `6` and `7` become `MILength`, `MILengthL` and `MILengthR`. `MIValue8`, `9` and `10` become `MIArea`, `MIAreaL` and `MIAreaR`. The renaming has to keep the existing pairing exactly. The length branch writes `lengths[0]` and `lengths[1]` to the left and right length fields. The area branch writes `areas[0]` and `areas[1]` to the left and right area fields. In both branches, `value` is used when a side is zero within 0.000000001. `miCalcRes.InstncValue[0..2]` still map to value, left and right in that order.

The layer property written after the totals becomes `MsrmntXPropsEnum.Measurement`, in both the success path and the catch path that writes 0. This matches what the other calculator's `UpdateMsrmnt` already writes. The polyline checks move from `vdFlagPlineCLOSED` and `vdFlagPlineOPEN` to `PlFlagCLOSE` and `PlFlagOPEN`. The logic stays as it is. `SidesNo` still subtracts one side unless the polyline is closed. The last-segment wrap in the side-height loop still reads `VertexData[0]` only for closed polylines. The extra `h2` term is still added only for open ones. The vertex count in the aux-line code still drops one vertex for open polylines.

Other files need the same treatment. The batch sheet calculator switches to the shared predicate and loads measurements with `MsrmntClassType.Msrmnt2d`. The figure-analysis code needs its `using` lines pointed at the `bririzo` libraries and at VectorDraw's `vdObjects`, and it needs the renamed label property keys and label types. The analysis tree needs `LengthExpr` and `LabelNo`. I'll search the rest of the solution for remaining `MIValueN` uses and for direct `OperationMode()` comparisons that gate calculation.

For tests, the key case is a sheet in `File` mode run through `CalcSheet`. After it finishes, the measurement and instance fields should be populated, where before they stayed empty. `Measurement` mode should still calculate, and `ExternalApplication` mode should return without touching anything. A document with no OperationMode property should be treated as `File`. For the renames, a closed and an open polyline with known vertices should give the same side count, length and area as before. The left and right fields for length and area should fall back to the main value when one side is zero.